Several UI test classes each carry a private copy of the same harness that runs the main window and takes retried steps from a timer until each succeeds or times out. The copies have drifted apart in timeouts, timeout messages and shutdown handling. This class should drop its copy and use one shared harness, so every UI test drives the main window the same way.

Today this class has its own private Do, which wraps an action as a step that always succeeds, and its own Run. Run creates an frmMain and queues the steps. It starts a 200 ms timer once the window is shown. A bBusy flag stops ticks from overlapping. Each step is retried until it returns true, with a 90-second deadline per step, and failure throws TimeoutException("the program did not get there in time"). After the last step the timer stops and the main window closes, and any caught failure is rethrown after Application.Run returns. Other test classes hold near-identical copies that differ: one allows 15 seconds, one closes modal forms, two set bIgnoreSave on open frmIPF2K editors, and one adds queue state to its timeout message. The UiTest base class meanwhile has RunMainWindow, which dequeues plain actions on a 300 ms timer with no retry.

I'm moving Do and a retrying Run into UiTest as protected members, and having RunMainWindow map its actions through Do and call Run, so only one loop remains. Keeping local copies would only let them drift further. The call sites here keep the same signatures and resolve to the inherited members. The timeout message becomes a step-numbered one. I still need to check the base's teardown after the last step, since the other copies did extra cleanup there. Tests should pin that a step returning false is retried rather than skipped, that a timeout names the step, and that RunMainWindow steps still run once each.